After the kinobox puzzle is solved, the game ends on the "kinobz2" view, but that view has no controller and no objects, so the reward item11 cannot be picked up there. The player, and the puzzle test, has to move back to "kinobox" to take it. Item11 should be collectable directly on "kinobz2". Returning to the kinobox area afterwards should lead back to "kinobz2" with item11 gone.

Right now the scene table registers "kinobz2" with a null controller and no object names. The puzzle test gets around this by calling "Move.OnMove kinobox" before "Kinobox.OnGetItem11", and then asserts that kinob3 and item11 are false. That is a detour, not how a player should reach the item. The fix I prefer is to register "kinobz2" with the Kinobox controller and an item11 object. Then the existing OnGetItem11 handler and the item11 flag are reused, with no new controller class. I leave "kinobox" as it is, so both views share one Kinobox state.

The test then takes item11 straight from "kinobz2" and checks that Game.Positions becomes "11 -1 -1 -1 -1". It should pin down that "MoveMethod.GotoKinobox" lands on "kinobz2" again, with item11 false. I still need to confirm that the goto routing does this once ta4 is set. The kinob3 check moves earlier, into a leave-and-return through "kinoboxa" before the last slot is filled. There it probably asserts that kinob3 reads false after re-entering, before the puzzle completes.